The characteristic-upgrade response handlers in the airplane selection menu store the parsed upgrade value in a local named `newvar`. The name says nothing about what the value is, so the parsing code is harder to read and to keep in step with the texture uploader menu, which has matching handlers. The airplane, tank and pilot branches should name this value for what it is: the new value of the upgraded characteristic. Behaviour, parsing order and server interaction must stay exactly as they are.

In each of the three response branches, for airplane, tank and pilot, the code walks the `stats` array with a running index `i`. It reads an error marker, an id, the characteristic name `charac`, an integer it calls `newvar`, and the player's `savings`. It then writes that integer into the matching SFS characteristics object with `PutInt(charac, newvar)`, refreshes the item's characteristics and calls `RepositionAll`. Nothing is broken. The trouble is that `newvar` reads like a leftover placeholder, when the value is the characteristic's new level or amount sent back by the server.

I'm renaming it to `newValue` in all three branches, since that matches how it is used as the value argument to `PutInt`. The same tidy-up is happening in TextureUploaderMenu's equivalent handler, so both menus will use the same name. I thought about a name tied to the characteristic, such as `newCharacteristicValue`, but `charac` already sits right beside it, so the shorter name is clear enough and keeps these long `PutInt` lines manageable. I'm keeping the rename to this one local. `idaviones`, `idtanks` and `idpilots` mirror server field names, and `charac` is already understandable, so I'll leave them alone.

The risk is small because the locals are scoped to each block and the three branches don't share them. The main thing to check is that every use in each branch is renamed, or the file won't compile. The `i++` order must stay untouched so the array fields still line up with the server response. No test covers behaviour here, but a quick check that an upgrade still updates the stored characteristic and savings would confirm nothing shifted.